The camera-follow script reads badly. It casts `this` to Component at every turn, writes floats as `(float) 0.5`, and names its vectors vector3, vector33 and vector34. I want it readable and easy to maintain, with no change to how the camera tracks its target.

Right now, when `target` is set, the update finds where the target sits in the camera's viewport. It then takes the world point at the viewport centre, at that same depth, and measures the offset from that centre point to the target. That offset is added to the camera's position, but y is kept at the camera's current height, and the camera is smoothed toward the result with `Vector3.SmoothDamp` using `velocity` and `dampTime`. Every `((Component) this)` cast is redundant, because a MonoBehaviour can call `GetComponent` and `transform` directly. The `(float)` casts on values that are already floats do nothing either.

I'll keep the math exactly as it is and only rename: viewportPoint, offset, destination. The y lock, the SmoothDamp arguments and the order of the camera calls all stay. I'll leave `GetComponent<Camera>()` as two calls rather than caching it, so the behaviour stays identical. The other scripts are getting the same tidy-up. A check should confirm the camera still settles on the target in x and z, and that its height never changes.